The app's main tabbed screen offers no tab where users can see their profile, so they have no way to view their own data from the main navigation. Please add a "Perfil" tab after "Contacto", on every path that builds the tabs.

The main tabbed page builds its children in two places. One is around the constructor, where tabs are added before the search toolbar item is created. The other is a later block that again ends with the Contacto tab. Each tab gets a Title, and an icon only when Device.RuntimePlatform is iOS, with an empty icon elsewhere. No profile tab exists in either place, so I have to add one to both. If I add it to only one, the tab appears or disappears depending on which path rebuilt the children.

I'm adding a Perfil page right after Contacto in both blocks, with the same iOS-only icon pattern. For now it reuses ic_contact_mail_grey.png because I don't have a dedicated icon yet. The Perfil page class itself probably needs to exist or be checked elsewhere. A test should confirm that Perfil follows Contacto after a fresh start and after the tabs are rebuilt, and that it appears only once.